The test harness's component builder is meant to set up scene objects the simple way: find types by their top-level name only, and fill only public fields that are not hidden and not read-only. Bring it back to that, and drop the tests that only pass with the wider behaviour.

Right now `Builder` does two extra things. When no top-level type matches, it does a second pass that accepts nested types by `FullName`, with '+' turned into '.'. It also fills private fields marked `SerializeField`, and skips ones marked `IsNotSerialized`. I am narrowing both. The type lookup keeps only the first pass: `t.Name == name && !t.IsNested`. Field filling becomes one check: skip anything non-public, `HideInInspector` or init-only. One side effect I accept: public `NonSerialized` fields get filled again. Private serialized fields are left at their defaults.

Some tests probably depend on the wider behaviour, so they have to go in the same change. In this file that means `WaitsFollowGameTime` (the TestCoroutine timing and `Time.timeScale 0` checks) and `T4MGroundAddsNoBehaviour` (the `T4MObjSC` lookup and the "0.55" output). Elsewhere it means the dialog disabled-button and time-scale recovery tests, plus the `GetBetType`/`GetBetNumber` asserts. I should confirm each one really fails under the narrower builder rather than just guessing. `BeHitLayersOverTheIdleOnTheUpperBody` and its slider/weight checks should still pass unchanged.